Two private drawing helpers in the D2D map renderer, the one that draws the debug overlay and the one that draws the background, both call their item parameter `itemItem`. The name is confusing. It says nothing about what the argument is, and it reads like a typo. Rename the parameters so each one states what it holds: the debug info object in one helper and the scene item in the other. Rendering must behave exactly as before. This is purely for readability.

`DrawDebugInfo` takes a `DebugInfo` whose parameter is named `itemItem`. It reads `itemItem.Text` to draw the overlay text through `resources.DebugInfoTextFormat` inside the scene's client rect. It then reads `itemItem.MousePoint`, and when that is non-null it transforms the point by `scene.Matrix` and builds a translation matrix. `DrawBackground` takes an `ISceneItem` with the same name, casts it to `Maps.ImageMap.Background`, and fills an inflated client rect with that item's color. The doubled name probably comes from careless copy-paste. It hides the fact that the two parameters have different types and roles.

I'll rename the first parameter to `debugInfo`, which matches its type. I'll rename the second to `sceneItem`, because it is still the general `ISceneItem` until the cast. I considered naming it after the Background type. I won't, because the cast result is already held in `mapItem`, and a Background name on the uncast parameter would blur that distinction. Both methods are private, so the names are local. Call sites pass arguments by position and need no edits. I'll still check that nothing passes them by named argument, since that would break.

Nothing about behavior changes. The null check on `MousePoint`, the `IsNullOrEmpty` check on `Text`, the transforms, and the `Inflate(-20, -20)` all stay as they are. No new test is needed beyond confirming the project builds. If there is any rendering or snapshot coverage of the debug overlay or the background, it should keep passing unchanged.